ImportADFRule still has a branch that replaces an existing library rule when an imported rule has the same name and overwrite is set. The caller passes false, so that path never runs. The unused path should go, and duplicate names should simply be renamed, with the doc comment saying so.

Today each imported rule is matched by name against the library. If a match exists and overwrite is true, the library entry is replaced. Otherwise the rule is renamed to the matched name plus "_" and a counter, and the counter rises until the name is free. The replace branch is dead because the caller passes false, and it sits alongside other unused members being pruned. I am keeping the overwrite parameter in the signature so that callers do not have to change. The doc comment will say the parameter is ignored.

With the branch gone, `at` is only read inside the rename loop. That loop runs only when some rule already has the name, so `at` is then non-negative and `all[at]` is valid. If nothing matches, the rule is added unchanged. Tests should check three cases: a duplicate import becomes Name_1 and the original stays; an existing Name_1 pushes the import to Name_2; passing true still renames rather than replaces.